Some UI tests switch API keys or restore network access and then continue without waiting for the hive list's reload. That refresh can outlive the test and disturb the next one. Every test that triggers a hive list reload should wait for it to finish first.

PageTests already has private helpers. SwitchAccount calls ServerClientManager.Instance.ChangeApiKey(key, true) and then awaits the next HiveManager RefreshEnded. Refreshed subscribes once to that event and gives up after ten seconds. ApiaryPagesTests and AppTests still call ChangeApiKey directly in their finally blocks, so the reload it starts can still be running when the next test begins. In AppTests, setting Connectivity.NetworkAccess back to Internet also starts a refresh that nothing waits for. I'm moving both helpers into AppFixture as public statics so every test class uses the same code. I'm not copying them into each class, because that would let the copies drift apart.

There is one subtle point: Refreshed has to subscribe before whatever triggers the refresh, or a fast refresh could end before the handler is attached. So in AppTests I create the task before flipping connectivity, and in SwitchAccount before ChangeApiKey. The handler unsubscribes itself so it fires only once. In the forecast test, the second Refresh that captures the discarded hive now happens at the start, before any pages exist, instead of partway through the test. A good check is that tests running one after another never see a leftover RefreshEnded fire or a stale list of hives.